Several names in the main form do not describe what they hold, which makes the code hard to read and maintain. The hidden protocol selector is called myCombo. The last-tick read length is PreNumber. The overall percentage is TempNumber. List items are TempFile, and a local is misspelled "reminder". The "Add..." button's click handler is still the designer default button1_Click. The registry helper has similar names, such as Root1 and a LanguageSetting variable inside a general settings getter. I want these names to say what they mean. Behaviour must stay exactly the same: no change to sending, progress display, file listing or settings.

The form holds a ProtocolComboBox in a field named myCombo. It is never shown, but it is added to the form's controls because DoNextFile reads its SelectedProtocol when it builds each GuiObexSessionConnection. The timer tick keeps the previous whole-KB read length in PreNumber, and the speed is the difference between that and MyReadLength. The overall progress goes through a local called TempNumber. In three places, the command-line single-file path, the Add button handler and LoadFilesInFileList, a ListViewItem called TempFile gets built with name, size in KB, status text and full path. None of these names say what the value is. The button handler is still button1_Click, so the wiring in InitializeComponent does not tell you which control it belongs to.

There is no bug behind this; the need is readability. I'll rename myCombo to ProtocolCombo and PreNumber to PreviousReadLength, since that is exactly what it stores between ticks. TempNumber becomes TotalPercentage and TempFile becomes FileItem. I'll also fix "reminder" to "remainder" in CreateTimeStap. I leave the method name itself alone for now, because renaming a method widens the change and it may have other callers I'd need to check. The handler becomes AddNewFileItems_Click to match the control name AddNewFileItems. Both the method and the += subscription in InitializeComponent have to change together, or the build breaks.

I'm choosing plain renames over folding the three duplicated ListViewItem-building blocks into one helper. The duplication invites that, but extracting it would change structure and mixes two concerns in one change. Keeping this to pure renames means every line stays behaviourally identical and easy to review. A helper can come later.

Edge cases are mostly about not disturbing the existing logic while touching it. PreviousReadLength must still be reset to zero where the next file starts, alongside ElapsedSeconds, so the speed restarts per file. It must still be assigned MyReadLength after the speed is computed in the tick. TotalPercentage must keep the TotalJobs > 0 guard and the clamp to 100 before it is written to TotalFileProgressBar.Value. The renamed locals are method-scoped, so there is no risk of clashing with fields. I'll still make sure no FileItem or TotalPercentage member already exists that would be shadowed confusingly.

Beyond this form, the registry helper gets the same treatment. Root1 becomes MachineRoot, since it is HKEY_LOCAL_MACHINE and is used to build the installer key path. The local in GetSetting becomes Value, because that method returns any setting, not only the language. GetSetting still swallows failures and returns an empty string, and a missing value still yields "-10". Other names across the project probably deserve the same pass, and I'll check any designer or resource references to button1_Click. A stale handler name in a .resx or partial file would surface only at compile time.

For testing, the point is to pin down that nothing changed. The project must compile, and clicking "Add..." must still open the file browser and add the selected file or folder contents to the list. Sending a file should show the same per-second speed and percentage, with speed and elapsed time restarting for the second file of a queue. Overall progress should show 40 for 2 of 5 done and never exceed 100. Running with a single file path and with a folder path on the command line should populate the list exactly as before.